Two item instances for the same file system entry can compare equal yet report different hash codes, so dictionaries and hash sets keyed by these items miss matches or keep duplicates. Hash codes should agree whenever items are equal, and should stay stable when the underlying core item is swapped.

GetHashCode in FileSystemInfoItem<T> currently mixes the hash of mEventLock and mLockManagementLock with the hash of FileSystem. Those lock fields are probably plain per-instance objects, so their hashes are effectively identity-based and differ between any two instances. Any Equals that treats two separate instances as equal then breaks the contract, because equal objects must hash alike. I still need to check what Equals actually compares, but the locks are clearly not something two independently created items share. I cannot use the path either, since the doc comment already says the hash must survive swapping the core item.

That leaves FileSystem as the only input: stable, shared across instances, and null-safe, giving 0 when FileSystem is null. The cost is that every item on one file system lands in the same bucket, so hashing gets weaker but stays correct. I will update the doc comment so it no longer mentions the lock objects. A test should build two distinct instances that compare equal and assert their hash codes match. It should also check that an item's hash is unchanged after its core item is swapped.